The scene setup scripts still read `.renderer` off a `Renderer` that has already been fetched with `GetComponent<Renderer>()`. That chains an obsolete shortcut property, which is redundant at best and breaks or warns on current Unity versions. The scenes should set sorting orders straight on the fetched component so they compile cleanly and layer snow and smoke as before.

In `Start`, this scene finds the "snow", "snow2", "smoke" and "smoke2" objects. It takes each one's `Renderer` through `GetComponent<Renderer>()` and then goes through `.renderer` again before setting `sortingOrder`. The extra hop points back to the same object in the best case. The `Component.renderer` shortcut is deprecated, though, so it is probably the source of the compile trouble. The fix is to drop that hop and assign `sortingOrder` on the component already in hand. The values stay the same: 2 for both snows, 4 for smoke and 5 for smoke2. That keeps the order the comment describes, with both smokes over the snow and smoke2 on top. Rewriting these lookups to cache the components would be a larger change than needed.

The same chained pattern appears in `juiceScene`, `MoldEventHandler` and `MainMenu`, where `MainMenu` uses order 40, so those get the identical edit. Other scripts probably need a search for any remaining `.renderer` uses. To check the result, I load each scene and confirm that the snow and smoke layering matches what it was before, with no missing-component errors.